The communication objects for parameter channels 36 to 41 still pick their object type from the old ObjectType members: Countervalue16, PrioFrac_16, SignedValue16, UnsignedValue16, FloatValue, UTF16_16Byte, ISO8859_14Byte and Refresh_InfoChannel. They also use Dynamic as the "defer to base" marker. The rest of the product database is moving to the shared size-based names (U8, U16, S16, F16, Char14, Bit and so on), with Unknown as the single "no specific type" value. These getters need to use that same vocabulary so the project builds against the updated enum. Every channel should report a type consistent with its sibling applications.

Each of the six Type getters reads Parameters[n].Parameters[0] for n from 36 to 41. It converts ParameterValue with System.Convert.ToInt64 and walks a chain of ifs for codes 2 through 9. Each branch binds a constant to r and returns it unless it equals ObjectType.Dynamic, in which case it returns base.Type. A missing parameter, or a code outside 2 to 9, falls through to return 0. The constants are fine-grained, format-specific names, and the sentinel is Dynamic. The sibling files I am updating at the same time use other names: U8, U16, S16, F16, F32, S32, Bit, Control4, and Unknown as the guard value. Those old names are probably gone from the enum, so these getters have to follow.

The mapping onto the new vocabulary is mostly about size and signedness. Countervalue16, PrioFrac_16 and UnsignedValue16 are all unsigned 16-bit values, so codes 2, 3 and 5 become U16. SignedValue16 at code 4 becomes S16. FloatValue becomes F16, which matches the sibling file where the two-byte float now maps to F16. Both text formats, codes 7 and 8, become Char14. Refresh_InfoChannel has no counterpart in the new set, so code 9 maps to Unknown. The sentinel in every guard changes from Dynamic to Unknown.

I am keeping the "var r = …; if (r != Unknown) return r; else return base.Type" shape, even though the comparison is against a constant. I could collapse each branch to a bare return, or fold the whole chain into one switch over a single conversion. Both would read more cleanly. But every sibling class uses the same guard, and a local rewrite here would make these six getters the odd ones out in a file family that is otherwise uniform. The guard also now does real work for code 9. Because Unknown equals the sentinel, that branch returns base.Type, which is the documented "defer to CommunicationObject" path. Previously it returned its own constant.

There are some edge cases to keep in mind. Codes 7 and 8 now collapse to the same Char14, and codes 2, 3 and 5 collapse to U16. Callers that distinguished those formats by ObjectType will no longer be able to, and that probably needs a look wherever Type feeds encoding or display. UTF16_16Byte becoming Char14 is a size change in name at least, so I want to check what Char14 means to the consumers. The return 0 fallback stays untouched. Whatever member now has underlying value 0 is what absent or unmapped codes report, and I should confirm that value is still the intended "nothing" result. The conversion behaviour is unchanged: the numeric string "4" still matches, and a non-numeric value still throws from Convert.ToInt64.

Beyond these six getters, other applications in the project are being moved to the same names, so the whole set has to land together or the build breaks. Several comments still describe codes by the old format names, such as "Value 2 selects Countervalue16". The one sentence about the sentinel should name Unknown. The rest read as descriptions of what each parameter option means, and I will revisit them if they mislead.

Tests should cover channels 36 through 41. For each, they should set the parameter to 2 through 8 and assert U16, U16, S16, U16, F16, Char14 and Char14. Setting 9 should give base.Type. Setting 0 or 1, and an absent parameter, should give the zero value. A string "4" should also give S16.